On the second parents page, the subscribe button's own link is thrown away at startup when no server link was ever saved. Tapping the button then does nothing. The button should keep its own link unless a link from the server was actually stored.

At the moment Start compares PlayerPrefs.GetString("subscribeLink") against null. GetString returns an empty string when the key is missing, so that test always passes, and subscribeLink is always replaced. On a fresh install, or any time no server response has saved a link, the link set on the button becomes empty. OnTouch then skips Application.OpenURL because the link equals string.Empty. The null check is simply the wrong test.

I'll guard the override with PlayerPrefs.HasKey. A stored link still wins, and the button's own link survives when nothing was saved. I considered testing the fetched string for emptiness instead, but that would also ignore a deliberately saved empty value. HasKey matches the intent of "when one was saved". The comments in Start and OnTouch need updating to describe this.

ReviewUsButtonBehaviour has the same pattern with "reviewUsLink" and needs the same fix. A test should open parentsPage2 with empty prefs, tap Subscribe, and check that the button's own URL opens.